The PIX bill test builds the PIX configuration (the CONTROLE_PIX rows in CONTROLETELAS) inline, statement by statement. That setup hides what the test is really about, and any change to those rows has to be made wherever the block is copied. The same setup should be shorter, easier to reuse, and behave exactly as it does now.

PixWritesTheBrCodeAndItsQrImageIntoTheBill opens by deleting every CONTROLETELAS row for Tela 'CONTROLE_PIX' in BDContas. It then inserts four rows under Sistema 'SysMGFContas': index 3 "12345678000199", index 4 "1", index 5 "SAAE TESTE" and index 6 "CIDADE". Only the city looks like something a test would want to vary. So I'll fold the delete and the four inserts into a small Pix helper that takes the city and leaves the other values fixed, and the test calls it with "CIDADE". Other test files are getting the same treatment, with Telas, Cliente and EsvaziaCaixa, so this keeps the suites consistent. Other tests in this file probably repeat the block and should call the helper too, but I still need to check which ones do.

The helper has to keep the delete-before-insert order so it stays idempotent between tests. It also has to keep the exact Sistema, Tela and index values. No new assertions are needed: the test should still find the BR code and its QR image written into the bill for both ESPELHO_CONTA rows.